On the create/edit pages, the hardware back button just closes the page, so any page-specific cancel handling is skipped. Back should behave like that page's own cancel, and the sales invoice create/edit screens need common, overridable handling for cancel, tap-to-dismiss-keyboard, delete, contact, tax-rate and line-item actions.

This base page currently builds its layout, adds a delete button and provides Save, but has no common entry point for cancel or the back button. The app's back handling can only pop the modal, so it cannot reach page-specific cancel logic. I want the app to find the current page, looking inside a NavigationPage on top of the modal stack, and call an internal HandleBackButton when the page is a CreateEditPage. That call goes to a protected virtual BackButtonClicked, which pages can override. Keeping it internal means the app can reach it without exposing the virtual hook.

The defaults matter. Back and CancelClicked pop the modal, and tapping the page hides the keyboard through IDeviceDetails. The delete, list-tap, tax-rate, contact, add-line-item and line-item action sheet hooks do nothing or return a completed task, so each subclass overrides only what it needs. OnCancelCommand is async void, so any exception it raises cannot be caught by its caller. Tests should cover three cases: an overriding page's back behavior runs, a plain create/edit page pops its modal, and a page that is not a create/edit page still pops.